When the user opens the "Dockable View 1" folder in Outlook, the pane docked on the right should show the store's folder tree. Today it is wired to the older document-folders form. It needs to match the reworked set of views so the pane opens the intended content.

Right now adxOlFormsCollectionItem2 is tied to the MeltaRex\Dockable View 1 folder with an olLayoutRight layout. Its FormClassName string is "TelriLia.ADXOlFormDocumentFolders". The Add-in Express forms manager finds that class from the string when the folder is shown. The compiler never checks the name, so a stale or renamed class only fails at runtime. The views are being regrouped into small controls built on UserControlView, including UserControlFolderTree, which hosts a fresh SmartFoldersView. The right-hand pane should therefore point at a form dedicated to the folder tree. I could have kept the old class name and changed what it hosts, but then the name would no longer describe what the pane shows.

The other settings stay the same: the folder name, the layout, IsDragDropAllowed and UseOfficeThemeForBackground. I still need to confirm that TelriLia.ADXOlFormDocumentFolderTree exists under exactly that namespace and name. I also need to check whether any other collection item or code still refers to ADXOlFormDocumentFolders. A manual test should open Dockable View 1, check that the right pane shows the folder tree, and check that drag-drop into it still works.